Once Dropsy has taken the ant's job, walking up to the seated ant in the penthouse should play the reminder line once. At the moment it can start again after the script ends while the hero is still standing in range, so the player keeps losing control.

In Update, once the job is taken, the ant calls Talk whenever control isn't blocked and the player's x is less than the ant's x plus 50. Nothing records that the reminder already played. The code counts on Director.BlockControl staying true for as long as the enqueued script runs. The script leaves the hero inside that zone, though, so once control returns the condition holds again and the reminder is queued again. I could latch a plain "already reminded" bool, but then the ant would never remind again, even after the player walks away and comes back.

Instead I'll trigger on entering the zone. I'll keep a wasInZone field and compute inZone each frame. Talk fires only when control is free, the hero is in the zone and wasInZone is false. I update wasInZone on every frame that reaches that code, including blocked ones. That way, if the hero enters while some other script holds control, they won't get the reminder on release, which I think is acceptable. The test should take the job, click into the zone, and wait for control to block and unblock. After a short wait, control should stay free.